In battle, when a player buys a costume for a hero with diamonds and then presses "wear", the costume does not end up on that hero. The equip call receives a hero number counted from 1, while the hero pool is indexed from 0, so it targets the wrong hero. Wearing a bought costume should apply it to the hero it belongs to and leave the other heroes' costume choices untouched.

In FuZhuangAnNiu, ZhuangBei passes heroID straight to ZhuangBeiPool.Instens.HeroZhuangBeiPiFu. The existing comment already notes that heroID counts from 1, unlike the 0-based pool index that Init uses. So for the first hero the call probably lands on the second hero's slot, or on an out-of-range index for the last hero. The fix is to pass heroID - 1 so the call agrees with Init. I am not changing heroID itself, because the rest of the button logic and the manager calls probably rely on the 1-based value. Converting only at this boundary keeps the change small. I still need to check whether other callers of HeroZhuangBeiPiFu pass 1-based ids the same way.

The test (J18) should cover the whole flow in battle. It levels up hero 0 and takes that hero's second PiFu. It raises the player level past JieSuoLevel, grants exactly NeedZuanShi diamonds, and loads Level_Loading. Then it activates FuZhuangManager and clicks the FuZhuang_1_1 button, then buys. The test checks that the diamonds are spent to zero and that the costume's level is 1. After the wear button is invoked, hero 0's PiFuXUanZe should be 1, and hero 1's should still be 0. That last check is what catches the off-by-one.